The main menu HUD code is hard to read because its local variables have meaningless names like num and num2. In initializeHeartContainers they hold the heart and soul-heart bonuses summed from the equipped charms. In the debug doDamage method, num holds the damage still to apply after armor takes its share. Readers have to trace each use to learn what these values mean. The variables should have descriptive names so the health and armor maths reads on sight. Behaviour must stay exactly the same, since this is only a readability cleanup.

In initializeHeartContainers, two integers start at zero. The loop over the current flashlight's charms adds each charm's heartsModifier to the first and its soulHeartModifier to the second. maxHealth is then the player's base hearts plus the first total, times four. currentArmor is the base soulHearts plus the second total, times four. In doDamage, num begins as m_damageAmount. If there is armor, the armor absorbs the damage. Any overflow becomes the new num, or num becomes zero when the armor covers everything. What is left of num comes off currentHealth. The logic is fine, but num and num2 hide what each value means. The existing comments about quarter-hearts and armor overflow end up carrying the whole explanation.

I'll rename the charm totals to charmHearts and charmSoulHearts, which match the modifier fields they sum. The damage variable becomes damageLeft, because its value changes from the full damage to whatever remains after armor. A name like "damage" would be misleading once armor has taken some of it. I'm keeping the arithmetic, the early return inside the loop, and the Mathf.Abs overflow calculation exactly as they are. Restructuring the armor logic would be a separate change and could shift behaviour. The comments stay accurate as written.

All of these are method-local variables, so nothing outside these two methods needs updating. I only need to make sure every use is renamed consistently so the code still compiles. A test can check that with one equipped heart charm and three base hearts, maxHealth comes out as 16. It should also check that with armor 2 and damage 5, armor ends at 0 and health drops by 3. Those results should hold before and after the rename.